Calling Addkey with a section name that the INI file does not yet contain currently does nothing, so the key is silently lost. Instead, the missing section should be created and the key placed in it, so callers can build files without first adding the section by hand.

Right now Addkey looks the section up with GetSection, builds the Key, and only adds it when the section was found. A null result simply falls through, so a key written for an unknown section vanishes without an error. I'll flip the check: when GetSection returns null, create a new INIFileSection with the requested name, append it to Sections, and then add the key unconditionally. Appending keeps new sections at the end, after the existing ones, which matches how the file reads back in order. I could throw instead, but dropping or rejecting the write both force callers to pre-create sections, which is the nuisance here.

The test should reload a file with FEX100 and FEX300 and add DTMName=HART264 under a new HART264 section. It then checks that the section names come out as FEX100, FEX300, HART264 in that order, and that the new section holds exactly one key with that value.